Scene controllers identify tasks by bare integers. Examples are ShowTask(9), CompleteTask(7), and TaskData[8] == 0. The numbers are opaque and easy to get wrong, and a comment can drift from the task it names. Task calls and task-state checks should name the task and its state, so that mistakes are obvious when reading.

In this controller, DelayShowTask waits two seconds and then calls ShowTask(9). Navigate plays the guardian-sleeping sound and calls CompleteTask(7). Nothing at the call site says which tasks 9 and 7 are. The task enum already exists as TaskPanelController.Task, and some callers cast it to int. I map 9 to C2DiscoverTheHiddenSecrets, which matches the safe and map controllers that complete 9. I map 7 to C2EnterTheSuite.

I could keep the int signatures and add (int) casts everywhere, as the pouch controller already does. That keeps the noise and still lets any integer through. Instead I let ShowTask and CompleteTask take the enum directly, and I key TaskData by task with a GameState.TaskState value. With that, the 0, 1 and 2 comparisons elsewhere become Unassigned, Active and Complete. Every caller across the chapters has to move over at the same time, or the build breaks. The thing to pin down in testing is that each enum member keeps the same underlying value as the number it replaces, so saved TaskData still maps to the right tasks.